The test harness's web client can fetch pages and post forms, but it cannot call a page's Ajax methods. Pages like the role page write a script (via RegisterTypeForAjax) that posts JSON to a per-class URL with a method name, and answers come back as JSON such as {"value":true,"error":null}. Tests that need to exercise those calls, for example toggling a module right, have no way to find that URL or send the JSON. I want tests to locate a page class's Ajax endpoint from the loaded HTML, post a JSON argument array to it with the session's cookies, and read back the raw answer, with useful errors when something goes wrong.

Today the client only has Get and Send, and Send builds form-encoded or multipart bodies and returns a WebPage. An Ajax call is different on both ends: the body is a JSON array with content type application/json; charset=utf-8, and the reply is a small JSON text, not a page to parse. So I'll add a separate method that creates an HttpWebRequest against the same BaseUrl, reuses Cookies and UserAgent so the logged-in session carries over, writes the UTF-8 body, and returns the response text as a string. Bending Send to do this would muddy its form semantics and force a WebPage wrapper around JSON.

Errors need care: GetResponse throws WebException on non-success statuses, which hides the server's message. When the exception carries a Response, I read its body and throw an InvalidOperationException naming the URL and including that text; when there is no response (a connection failure), I rethrow as is.

The URL itself lives in the script the page wrote, in the shape "var ClassName = {" ... "url: '...'". On the page object I'll match that with a singleline, lazy regex, escaping the class name, and append "?m=" plus the method name. If the script is missing I throw, naming the class and the page Url, so a test fails clearly rather than posting to nothing. The match assumes the url value has no single quote, which is probably fine for generated paths. A test should load the role page, call UpdateModuleRight with a JSON argument array, and check the answer reports value true and a null error, then reload the page to see the change persisted.